The function library runtime strips comments from source by calling TakeCommentsOut on the WPF validation rule class, TagsValidationRules. That ties runtime code to WPF, so it cannot run where WPF is unavailable. Comment stripping should be reachable from the runtime without pulling in the validation rule. Stripping results and existing editor callers must stay the same.

In this file, comment stripping happens in three places, and all go through TagsValidationRules.TakeCommentsOut. The first strips the whole document source before searching, using either the current document or the other document o. The other two strip single lines or items before a trimmed compare against searchedSource, which sets deltaLine or searchedLineNb. None of these need anything from the validation rule except this static helper. The helper is moving into a plain static class, SourceComments, that sits next to the rule. I'll switch all four calls to SourceComments.TakeCommentsOut.

I'm not deleting the method on TagsValidationRules. It stays as a one-line forwarder, so any editor code that still calls it keeps working and there is only one implementation. The compile path in the other file needs the same switch. ExistDocument there should take object so the runtime signature doesn't name SaveFileDialog. I still need to check that no other runtime file references TagsValidationRules. A test should check that both entry points return the same output for line comments, block comments, and a trailing comment on a line, so the line matching in this file doesn't change.